The helper methods in the Utils class mix two comment styles. Some are documented with XML summary tags, while the rest of the file uses plain line comments. The comments should be brought to one consistent, lightweight style so the file reads uniformly. The existing wording is kept. The comment above the clock field adds little and can go. Behaviour must not change.

Utils holds small static helpers: ConvertToKey and ConvertToKeySigned pack two ints into one key with a shift and a mask, Normalize maps a value between min and max without clamping, and RandomRangeSeed and RandomPerlinThread give seeded or time-driven values. The last of these reads a shared Stopwatch called clock. Several of these methods carry single-line XML `<summary>` doc comments, which is inconsistent with plain `//` comments. I'm converting each one to a `//` comment and keeping the text word for word. That keeps notes like the -32768..32767 range and the "thread-safe" remarks, which matter to callers.

I'm also dropping the comment on clock that explains it works on any thread and in the map editor. The RandomPerlinThread comment already says it is thread-safe, and the field name is clear enough. One trade-off is that plain comments no longer appear in IDE tooltips. I accept that for a uniform style in a small internal helper class. If the project builds XML documentation, I should probably check that nothing depends on these summaries. No logic changes, so no new test is needed; existing behaviour such as ConvertToKeySigned round-tripping with ConvertToCoordSigned should still pass unchanged.